On Mono, the sign-in window's method choice is unreliable. Clicking one of the push, phone or passcode radio buttons can leave another method selected, or record a factor change after the transaction has finished. The chosen method should always be the one whose button is checked, however the binding layer writes the buttons back. The data model should also hold the user's name from the identity it is given.

Today the setters for the three boolean properties behind the push, phone and passcode radio buttons ignore `value`. Any write sets `selectedMethod` to that setter's method, notifies, and copies it into `transaction.factor`. The WinForms binding writes false into a button's property when that button is cleared. Mono also validates and writes every bound control again when the form closes. So whichever button's property is written last wins, even if it was written false. A late write can also reach `transaction.factor` after the transaction has left the states that allow changes, which sets `failureException`. The fix is to act only when `value` is true: a cleared button says nothing about which method is chosen. I could change each binding's update mode instead, but that depends on the runtime's timing. A guard in the model holds however the controls write back.

Writing true to the method that is already selected still notifies and assigns `transaction.factor` again. The transaction setter is being changed so that it no longer flags an error when the factor value does not change, which covers the close-time rewrite. Other Mono binding work, such as the change events and the handling of the passcode binding, goes with this. Separately, the constructor should store `newUserIdentity.identity` in `valnovanUserName`, so the model holds the name from the start.

Tests should pin down four things. Writing false leaves `selectedMethod` and `transaction.factor` unchanged. Writing true selects that method. Rewriting the current method after completion records no failure. `valnovanUserName` matches the identity passed in.